On the manual entry screen, the centric point field only appears and only takes effect for angular repeats. It should belong to scale eccentricity tests, so users can mark which eccentricity point is the centric one and have that flag saved with the result.

Today both the visibility of lblCentricPoint and txtCentricPoint and the code that sets IsCentricPoint test for Constants.RepeatTypes.Angular. The centric point is an eccentricity concept, and the repeat type names are being consolidated elsewhere (EccentricityTest becomes Eccentricity, WeighingTest becomes Linearity, and so on), so both checks should compare against Eccentricity. Otherwise eccentricity repeats never show the field, and angular repeats wrongly get it. When setting the flag, indexing ResultPoints probably yields a base point type that has no IsCentricPoint member. The foreach loop already treats each element as ResultPointScale, so I cast the indexed element to ResultPointScale in the same way.

The existing rules stay as they are. All flags are cleared first, and a number is applied only when it is greater than 0 and no more than ResultPoints.Count, so a blank, illegal or out-of-range entry leaves no point marked. A test should show that an eccentricity repeat displays the field and that a valid number marks exactly that one point. It should also show that 0 or a number past the count leaves none marked, and that a non-eccentricity repeat keeps the field hidden.